Once a battle has already been settled as a win or a loss, a further loss report can still be counted. It might flip the result, fail a challenge or add another loss to the promotion tally. A battle's outcome should be final after settlement, and later loss reports should change nothing.

The only change here is a test. It checks that calling LoseBattle on the battle controller after the battle has settled leaves everything as it was. I probably need to look at how LoseBattle and the settlement path handle an already-settled battle. The risk is that LoseBattle doesn't check whether a result is already set. If so, a late call, for example a timer or a last unit death arriving after victory, could overwrite CurrentBattleResult, move a tracked challenge's state, or increment promotion_playerLoseAmount a second time. Whatever the cause turns out to be, the test should pin behaviour and not implementation.

I'm writing it as a theory over both outcomes. A won battle (one zombie killed) and a lost battle (LoseBattle called once) each get settled, with a couple of seconds run so any deferred processing finishes. Then I snapshot the result, the noHumanDie challenge state and the loss count. I call LoseBattle again and run one more second. The test asserts the result matches the expected outcome and that none of the snapshots moved. Covering the loss case is what catches double counting of losses, which a win-only test would miss.